The CAD book-on view model no longer builds because the shared base view model it derives from has changed how its form constructor argument is named. The book-on screen needs to compile and behave as before, still starting with no form, so the responder can begin a CAD session.

CadBookOnViewModel calls its base constructor with named arguments: logger, uiContext, and form set to null. The base class's form parameter now has a different name, probably simpleForm to mark that it takes the simpler form type. So the named argument form: no longer matches any parameter and the call fails to compile. I keep the named-argument style rather than switching to positional arguments, because the named form makes clear that the null is the form. A positional call could also bind wrongly if the base constructor's overloads or parameter order shift. Passing null still means the book-on view starts without a form, as it does today.

While I'm here, the ProtocolGroup.Models using directive looks unused in this file, so I drop it. Other subclasses of the same base that pass form: by name probably need the same rename, and I still need to check them. The main test is that the project builds. A quick check should also confirm that constructing CadBookOnViewModel still sets Title to the start-session resource and reads the current CAD session.